The address-line builder is an extension method on string, so it shows up on every string in the code base. Call sites like `vendor.VndAddr1.BuildAddressLines(vendor.VndAddr2, …)` also read as if the first address line owns the operation, when all five parts are equal inputs. I want it called as an ordinary helper that takes address line 1, line 2, city, state and zip side by side. The printed 1099 forms must come out exactly as they do now.

Today the 1099 view model builds the payer address from AppSettings.OrgAddressLine1 and its siblings, and the recipient address from either the Vnd1099 fields or the main Vnd fields. It takes the Vnd1099 fields only when UseVnd1099AddrFlag is exactly true. Every one of these calls hangs the builder off the first address line with extension syntax. The payables module and the other part of Form1099ViewModel do the same. The builder is probably going to stop being an extension, so every caller has to move to the explicit StringExtensions.BuildAddressLines form.

I'm calling the existing method statically rather than adding a wrapper or a second overload. That keeps one implementation and one argument order. Line 1, line 2, city, state and zip stay in the same positions, so the returned array is identical. All the layout logic that branches on its length stays as it is. This covers the baseY + 113 versus baseY + 99 phone placement and the two-line and more-than-two-line cases for the recipient. A null first line behaves the same either way, because an extension call on a null receiver is just a static call with a null first argument. I should still search the whole project for any remaining dotted call. If I drop the extension modifier later, any caller I miss will fail to compile.

A test should pin down that the builder returns the same arrays for representative inputs: empty fields, a missing second line, and all fields filled. It should also check that recipient address selection follows UseVnd1099AddrFlag, with true, false and null each covered.